The UI test for the module window's register-list menu only checks that a FormRegisterList window opens. It never checks that registers are actually written to a file, or that a file can be loaded back into the module. The test should be extended to cover the full round trip. Exporting should produce a file whose first line matches the device's register 0. Importing an edited file should change the module's register. Separately, the disconnect test should reliably observe the "Disconnected!" status.

Today RegisterListOpensForTheModule takes a snapshot of Application.OpenForms, clicks createRegisterFileToolStripMenuItem_Click, and asserts that exactly one new form appeared and that it is a FormRegisterList. That exercises nothing beyond the form constructor. The export and import paths are the part users rely on. I want the test to drive a file dialog by queuing a temp path in Ui.Files. I use a fixed name in the temp directory and delete it first so that a stale file can't satisfy the check. Export is asynchronous, so I wait, with a generous timeout, until the file exists and the list window's toolStripStatusSTATUS label reports a count containing "registers)". Then I close the window before reading the file. This way the status text signals completion, and I don't rely on the file merely existing while it may still be partly written. The first line should be "0;\t581;\t//", meaning register 0 holds 581 on module 60.

For the import half, I overwrite the file with "36;\t-120;\t//", enqueue it again, and click openSettingFileToolStripMenuItem_Click. I then wait until Reg(60, 36) equals 0xFF88. That value pins down that a negative decimal is written as a 16-bit two's-complement word, and does not get rejected or clamped. The import also opens a FormRegisterList, so I close it afterwards. System.IO has to be imported.

In the disconnect test, waiting on the status label seems fragile. The hub marks blocks in FormMain.Blocks[2], and the window only reflects that on its next ReadingTimer_Tick. So I wait for the block for module 60 to have its flag at [0,3] set to 1, invoke the tick directly, and then assert the label text. That makes the ordering deterministic.